Across the Dasta4 model classes, simple calls carry casts they do not need. Examples are casting `this` to `obvaRel.Xsd.ITree` before notifying the tree listener, and casting list items to `object` before joining them into text. This makes routine code harder to read and review. The calls should read plainly and behave exactly as they do now.

Today `NotifyPropertyChanged` first raises `PropertyChanged` inside a try/catch that traces and swallows subscriber exceptions. It then calls `((obvaRel.Xsd.ITree)this).NotifyListener(...)`. Elsewhere `NotifyListener` is called as the static `obvaRel.Xsd.TreeExtensions.NotifyListener`, so it is probably an extension method. If so, `this.NotifyListener(...)` binds to the same call without the cast. What I still need to check is that no class in this family declares its own instance `NotifyListener` with a compatible signature. Such a method would take precedence and quietly change which code runs. The same cleanup applies to the `ListChanged` lambdas and the other generated types.

In the text-joining code, `"" + (object)o` over `VETA` becomes `"" + o`. String concatenation calls `ToString` either way. The one edge case is a user-defined `+` operator between string and the entry type, which would now be chosen instead. That probably does not exist, but I will check. Tests should pin down two things. Listeners must still be notified when a subscriber throws. The joined text for `VETA` must stay identical, including when `VETA` is null.